Several trucker-job tests repeat the same four-step setup. Each one opens the job offers and takes the trucker's first custom job, sometimes changes its duration, and assigns the trucker to it. The copies are drifting apart: some override the duration and some keep the default. That makes the tests noisy to read and easy to get subtly wrong when the setup changes. I want one shared way to send a hired trucker on his first job, with an optional duration, so each test states only what it is about.

Right now four tests in EmpireTests each call Play.Click("AssignJob"), take slot.myData.myCustomJobs[0], and call job.mySlot.AssignTrucker() themselves. Two of them set job.timeAmount first, to 120 and 60. The other two leave the default. One of those discards the job, and the other keeps it to read job.timeAmount when it rewinds the running execution's startTime by half. So the setup is identical except for an optional duration and whether the caller wants the job back.

I'll add a static helper next to HireOne that takes the TruckerSlot and a duration in seconds, defaulting to 0. It overrides timeAmount only when the value is positive, so tests that rely on the default keep it untouched. The helper always returns the JobData, and callers that don't need it can ignore the result. A dedicated "no override" default is simpler than a nullable parameter, and zero is never a meaningful job length in these tests anyway. The click stays inside the helper so the order of operations is kept: open the offers, pick the job, adjust it, assign. That order matters, because the duration must be set before AssignTrucker starts the execution.

Nothing outside this file needs to change for this. The shared Play.Shown being pulled into Play in other test classes is a parallel cleanup and doesn't affect these tests. No new test is needed. The existing assertions should still pass unchanged, and they already cover what matters: onJob being set, the button becoming non-interactable, the half-time rewind, and the 65-second wait against a 60-second job.